Two buttons in this window misbehave. The second error button reuses one stored error window instead of opening a fresh one on each click, as the first error button does. Setting the X2 interpolation rate reads the X1 combo box, so the value chosen for X2 is ignored. Both should act on their own state.

Right now btnError_Click builds a new local Error window on every click, calls SetDevice(ref MFP2) and shows it. btnError1_Click instead uses the `_error` field as it already exists, so every click goes back to the same instance. Once the user closes that window, showing it again probably fails. The fix is to assign a fresh Error to `_error` before SetDevice, Topmost and Show. I keep the field rather than switching to a local because other code may still refer to `_error`; that needs a look. The comment in btnError_Click describes the two handlers as different, so it must now say they match.

btnSetIPRateX2_Click converts cbInterpolationsrateX1.Text and sends it through MFP2.SetCommand with "IPIPR,1,{0}". That is a copy-paste slip, and it should read cbInterpolationsrateX2. I am not changing the axis argument in the command string here. A test should show that an X2 selection reaches SetCommand and that repeated btnError1 clicks each open a new window.